Keyboard shortcuts that act on "the current chart" do not agree on which chart that is. Arming a marker type, opening the cursor-position popup and rebuilding the spectrum can each pick a different chart. They should all act on the chart the mouse pointer is over, because that is the chart the user is looking at when pressing the key.

In this file, the marker-type hotkey and the cursor-popup hotkey both call GetCurrentChart. Elsewhere, the same question is answered by ChartFromSender or GetActiveChart. With three helpers for one question, the result probably depends on focus or on which control raised the key event rather than on where the pointer is. So a marker cursor can land on the main chart while the user points at the spectrogram. I will fold these into one helper, GetChartUnderMouse, and call it everywhere. Keeping three similar helpers would let them drift apart again. The popup already reads Mouse.GetPosition(chart) and opens 16 px right of and below the mouse, so tying the chart choice to the pointer matches that.

I am also replacing the RestoreCursors(this, null) call in the reset path with a plain RestoreMouseCursor() method, so I stop faking handler arguments there. Other files need the same switch, and SpectrogramChart_MouseDown is renamed to SpectrogramChart_OnMouseDown. I still need to check whether the old helpers have other callers before deleting them. When the pointer is over neither chart, the helper should return null. Then MainChart.Equals(null) is false and nothing fires, but the spectrum path must still take its null branch. Tests should cover three cases. With the pointer over the spectrogram, the marker hotkey arms that chart. The popup opens only over an unlocked main chart. With the pointer over neither chart, nothing happens.